In TenetWrapper, the loop that stores cost-modifier translations uses vague local names like `num` and `text`. This makes it hard to tell which value is the count of cached translations and which is the generated translation key. The names should describe their roles so the code reads clearly. Behaviour must not change.

In the cost-modifier handling of TenetWrapper, `num` holds the length of `costModifierEvaluation.TranslationCache`, or 0 when the evaluation is missing. The loop runs from 0 up to `num`. For each index it builds a key from the tenet name, the modifier's ElementName and the index. That key is passed to `UIMappersHelper.SaveTranslationValue` along with the cached entry, and then added to `descriptorEvaluationTranslation`. After the loop, a `num` of zero adds the NOTRANSLATION placeholder. The logic is fine. The trouble is that `num` and `text` say nothing about what they hold, so a reader has to work it out from the comments.

I'll rename them to `translationCount` and `translationKey`. I could lean on more comments instead, but good names make the comments less necessary and can't drift out of date. This is purely a rename of locals inside one method, so nothing outside needs to change. Existing behaviour should be kept as is, and any test should only confirm that it is. The keys should still follow the "Tenet_Cost_i" pattern. When there is no evaluation or the cache is empty, exactly one NOTRANSLATION entry should be added.